Listing supported drivers fails whenever a driver has no device or data container behind it. Its LastModified value comes back from the database as NULL, and reading it breaks both the plain supported-driver listing and the listing with features. Such drivers should still be listed, with LastModified shown as DateTime.MinValue rather than null, so callers get a complete, consistent table.

Both row-building loops call System.Convert.ToDateTime on dataReader["LastModified"] directly. The comment above the first one says this turns DBNull into DateTime.MinValue, but that is wrong. Convert.ToDateTime maps only a real null reference to MinValue. DBNull goes through its IConvertible path and throws InvalidCastException. So any driver with a NULL LastModified stops the whole read. The second loop, the one that also fills Feature and so is probably the features variant, has the same call without any comment.

I want to follow the pattern this code already uses for DriverDesignation: test dataReader["LastModified"].Equals(DBNull.Value) and substitute DateTime.MinValue, otherwise convert as before. I'm choosing MinValue over leaving DBNull in the column because it keeps the column a plain DateTime and matches the documented intent. I'll fix the misleading comment and apply the same guard in both loops. The by-protocol queries may share these paths, so they still need a look. A test should run both listings for a profile where some drivers lack a device. It should check that every row is present and in order, that a real timestamp survives unchanged, and that the NULL rows read as DateTime.MinValue. It should also check that the neighbouring placeholder columns such as "<not applicable>" are still right.